The event plumbing for GroupingUpdated, and for the SpecialContextsChanged, SpecialContextIdChanged and DiagramStateChanged events elsewhere in the diagram code, keeps its handlers in fields with opaque names like ng and nh. This makes the code hard to follow. The fields should have descriptive names, and behaviour must not change.

Right now GroupingUpdated has explicit add and remove accessors that combine handlers into a private field called ng. OnGroupingUpdated copies that field into a local, checks it for null and then invokes it. Nothing is wrong at runtime. The name just says nothing, and the doc comment has to explain it. I'll rename the field to mGroupingUpdated, matching the m-prefixed names I'm giving the sibling events. I'll keep the explicit accessors rather than switching to a field-like event, so the shape stays the same as those other events. The copy-to-local before the null check also stays. I'm dropping the old ng declaration at this spot, so I need to make sure mGroupingUpdated is declared once in this class. I also need to check for any leftover uses of ng, including any lookup by name.

The doc comment names the field, so it has to change too. A test should subscribe a handler, raise the event and check that it is received with the right sender and args. It should then unsubscribe and check that the handler is no longer called. Finally it should raise the event with no subscribers and confirm nothing throws.